In the cue-ball script, the helper that clamps the ball-in-hand marker has the misleading name CamZOom. It does nothing with the camera or with zoom. It keeps the marker inside the same x and z box that WhiteReset uses. Anyone reading the shot code or the sleep check sees a call that looks like a camera adjustment, and that hides what the code really does. The wanted outcome is a method name, and the comments that mention it, that describe the clamping. Behaviour stays unchanged.

The private method CamZOom takes whitereset.position and clamps it to x -11.6..17 and z -16.2..-2.4, as its summary comment says. The cue-ball script calls it in three places: after reading cuex and cuey from cuehelp, just before the AddForceAtPosition shot, and when the rigidbody is sleeping and enable is false. All three calls only keep the reset marker inside the table box. The name suggests camera work, and that is confusing here because the surrounding code really does handle cam.forward and camtop.camera.rect. A reader could fairly think these calls change the view.

I am renaming it to ClampResetMarker so the name says what the body does. I considered inlining the clamp at each call site, since WhiteReset already has its own inline Mathf.Clamp with the same bounds. That would copy the box into three more places. A single named method is better. Merging WhiteReset's inline clamp into the method could be a later step. It keeps clampx.y for the height and runs in a different flow, so I leave it alone and only fix its comment that says "Same box as CamZOom".

The method is private (no access modifier), so any callers should all be in this class. I will still search the project for the old name in case something reaches it by string, such as SendMessage or Invoke. Behaviour is the same, so a test only needs to check that a marker placed at x 18, z -1 ends up at 17 and -2.4 after any of the three call paths. The renames of local variables in the menu and popup UI code are the same kind of naming cleanup and do not interact with this method.